The option-binding code is cluttered with noise that obscures simple logic. It casts PropertyInfo and Type to object before null checks, copies nullable values into throwaway locals before reading HasValue, and wraps ternaries in redundant parentheses. The code should read naturally without changing any behavior.

Right now the member-name and member-type getters test `(object)property == null` and `(object)type == null`, and HasMinimum and HasMaximum copy Minimum or Maximum into a local `double?` only to return its HasValue. None of this is needed. The object casts force reference comparison instead of the `==` operators that PropertyInfo and Type define. For a null check both forms give the same result, because those operators treat null-versus-null and null-versus-instance the usual way. Reading Minimum.HasValue directly is equivalent, since the getter is read only once either way.

I'm choosing plain `== null` rather than `is null`, which would keep reference semantics but read less familiarly here. The null-property fallback to Field stays as it is. In the help-text builder, the doubled parentheses around the HelpString-or-uppercased-MemberName ternary go too. Tests should pin down that the name and type still come from Field when Property is null, and that HasMinimum and HasMaximum still follow their nullables.